In the driver calculation operation view, the amount is shown in green only for withdrawals, and every other operation type shows red. Acquisition amounts should be the green ones, and withdrawals should show red, so the colour tells drivers correctly whether money came in or went out.

Today the view styles _lbSum at 22sp bold and then picks its colour by comparing _operation.OperType with DriverCalculationOperation.Withdrawal. A match gets UIStyle.GreenColor and anything else gets UIStyle.RedColor. So the one type that is highlighted green is a withdrawal. That is the wrong one: an acquisition is the income case that should read as positive. The comment above the line states the same wrong rule.

The fix is simply to compare against DriverCalculationOperation.Acquisition and keep the rest of the ternary. The comment changes to match. I keep the single-value check instead of building a colour map for every type, because only one type needs green and every other type keeps its red. Withdrawals become red along with the rest. If there are other enum values that are income, they stay red, and that probably needs a look. A test should check that Acquisition gives green and that Withdrawal and any other type give red.